Some variable and parameter names in the steering and line-of-sight AI code say nothing true about what they hold. A raycast offset is called `test`, an array of tile directions is called `texts`, and a direction vector toward the player is called `distance`. These names mislead anyone reading the code. Rename them so each says what it holds, with no change in behaviour.

In GetSteeringToTilePos, the vector from the entity to the raycast hit point is stored in `test`. It is only normalised and dotted with the move direction to get `badness`, so `toHit` describes it better. The private `Shuffle` helper takes a `ref Vector3Int[]` named `texts`, which looks like a leftover from a string-shuffling routine. It shuffles tile vectors with `UnityEngine.Random.Range(i, Length)`, so a neutral name like `values` fits. In CanSeePlayerRaycast, `distance` holds a direction vector that is passed straight to `Physics.Raycast`, and the 100f there is the real distance. `toPlayer` removes that confusion.

This is rename-only work. The Fisher–Yates loop, the clamp to [0,1], the masks and the ray lengths all stay as they are. I'm not fixing anything the comments describe, such as the normalised dot product making any hit in front count as badness 1, or the ray aiming at the player's tile position rather than the transform. Those would be behaviour changes and need their own discussion. `Shuffle` is private and these are locals, so no callers or serialized fields change. No new test is needed beyond making sure it compiles and existing AI behaviour stays the same.